The `Instantiate` calls in `VaultExplosion` are formatted differently from the code around them. That code puts a space before the opening parenthesis, as in `Destroy (effect.gameObject, ...)`. The three particle-effect spawns (explosion, koin and diamond) use the tight form `Instantiate(` and `new Vector3(`. I want these calls to match the file's existing spacing style so the code reads consistently. Runtime behaviour, effect positions and rotations must stay exactly as they are.

In `VaultExplosion` there are three places that spawn a particle effect at `ProgressPanelsV2.instance.tableMap.huntersBase.position` with a rotation of `Quaternion.Euler` of -90 on X:
- the explosion effect, guarded by `exploded`
- the koin effect, when the random roll is 0 and `rewardKoinsCount` is above zero
- the diamond effect, when `rewardDiamondsCount` is above zero

Each is followed by a `Destroy (...)` call. That call already uses a space before its parenthesis, but the `Instantiate(` and `new Vector3(` calls beside it do not. The mismatch is only cosmetic, and cleaning it up makes the file uniform.

I'm inserting the space after `Instantiate` and after `new Vector3` in all three spots. I'm leaving `Quaternion.Euler(` and `GetComponent<ParticleSystem>()` as they are, because the neighbouring lines use that tight form for those calls. I'm not running a full reformatter over the file either. That would touch far more lines and bury this small alignment in noise. Arguments, order and values stay identical, so effect placement, the `Destroy` lifetime from `duration`, and the `effectTime / effectSpawnRate` computation are all unaffected.

Other scripts get the same treatment in their `Instantiate` calls, including `EffectCaster`, `GloFu` and `LevelUpPanel`. I'll keep the edits whitespace-only there as well. This is a pure formatting change, so no new test is needed. The check is that the project still compiles and that the vault explosion still plays its explosion, koin and diamond effects at the hunters' base as before.